Saving a session definition fails when it has a checkbox field with a default value but no first value: the save throws instead of writing the file. Such a field should save normally, with its first value falling back the same way any unrecognised value does.

The checkbox branch of the save code writes the default attribute, then decides on the first attribute by calling FirstValue.ToString() and comparing the lowercased text with "true" and "false". A checkbox can be defined with a default and a null first value, and that call then throws a null reference exception, so the whole save is lost. The default value just above already gets a false.ToString() fallback when it is not a boolean string. I want a null first value to behave like any other unrecognised value. The smallest fix is to test FirstValue for null inside the same condition, so null goes to the existing else branch. That branch probably writes False too. Coercing null to an empty string beforehand would also work, but guarding the condition keeps the one fallback path and changes nothing for non-null values.

A test should build a checkbox field with default "true" and a null first value, save the definition through an XmlTextWriter, and check that the output contains default="true" first="False".